Every small OK/Cancel dialog in the app (Autoroute/Autoplace Options, Erase block, Clear PCB, Load PCB, New text, Add copper pour, Reference number, and others) repeats the same window setup and the same pair of OK and Cancel buttons that set dr and close. This copy-paste makes the dialogs tedious to change and easy to let drift apart. I want them to share one definition of that frame and button behaviour, with callers still reading dr exactly as today.

Right now Form24 derives from Form, declares its own public int dr, and sets up the window by hand. That means a title, a fixed dialog border, no maximize or minimize box, no taskbar entry, centering on the parent and a 320 by 245 client size. It then builds OK at (150, 210) and Cancel at (235, 210), each 75 by 25. OK sets dr to 1 and Cancel sets it to 0, and each then closes the form. Both are wired as AcceptButton and CancelButton. Form2, Form7, Form15, Form14, Form6 and Form20 carry the same block with only the title, size and button origin changed. The fix that the code itself points to is a shared base class, Dialog. It owns dr, a Frame(title, width, height, taskbar) helper and a Buttons(x, y) helper that places OK at x and Cancel 85 pixels to the right, which matches every dialog's current spacing.

Dropping the field from Form24 only works if Dialog exposes a public dr, because callers read it after ShowDialog. I still need to check how those callers handle a window closed with the X, which should leave dr at 0. The field list passed to Controls.AddRange loses ok and cancel, and Buttons must add them itself. I call it after AddRange, so the tab order stays text boxes, then check boxes, then buttons. A test should pin down that Enter sets dr to 1 and Escape sets it to 0. It should also confirm that the buttons keep their old coordinates and the taskbar setting stays off.